In the relay import journal, the per-package command created inside the loop that records authenticated relay packages has the vague name `commandLocal`. That name says nothing about what the command does and makes the method harder to read next to its other commands. The command should get a name that says it is the package insert-and-verify command. Behaviour, SQL and error messages must stay exactly as they are.

Inside the loop over packages, the code builds a command that inserts a Package row with ON CONFLICT DO NOTHING and then counts the rows matching installation, package, digest, batch and position. It binds the `$digest` and `$position` parameters from `part.Digest` and `part.Index`. If the count is not 1, it throws InvalidDataException with the message about the identity conflicting with the local import journal. The only problem is the name `commandLocal`: it describes scope, not purpose. Calling it `packageCommand` matches what it operates on and reads naturally next to the other statements in the method.

This is a pure local rename. I keep the using declaration, the SQL text, the parameter binding, the `Command(...)` call with batch, id and transaction, and the exception text exactly the same. The rename has to reach all four uses: the declaration, both AddWithValue calls and the ExecuteScalar check. No test needs to change. Existing tests for idempotent re-import and for conflicting digests or positions should still pass unchanged, and that confirms behaviour is preserved.